The routine that fills the server grid reads its entries from HKEY_CURRENT_USER, but its registry variables are named as if they pointed at the local machine hive. A second handle to the same current-user root is also opened when the default Local entry gets created. Anyone reading or changing this code can easily come away thinking that servers are stored machine-wide. The names should say what the handles really are, the duplicate root handle should go, and the grid's contents and the first-run defaults must not change.

Right now the method clears dataGridView4 and takes Microsoft.Win32.Registry.CurrentUser into a variable called localMachine. It then opens the Servers subkey under SOFTWARE\obnolix\PDCGateway\Monitor, writable, into localMachine1. If that subkey is null, it grabs CurrentUser again into a new variable named key and creates the Local subkey with the AUTOSTART, CLIENT, CSTRING and STATUSCHECK defaults, plus the other values set in that block. Next it reopens Servers through localMachine and loops over the subkey names. Each pass reads five values with an empty-string fallback and adds one row.

The logic is fine. What goes wrong is in the names. The comment right above states that servers are kept per user, and the variable named localMachine says the opposite, so a reader can waste time checking HKLM or conclude that entries are shared across accounts. The name localMachine1 tells you nothing about which key it holds. The separate key variable is a second reference to the same root, and it makes the first-run branch look as though it writes somewhere different from where the reads happen.

My plan is to rename localMachine to currentUser and localMachine1 to serversKey, and to have the first-run branch create the Local subkey through currentUser. The key variable goes away entirely. The loop body also repeats OpenSubKey(name) five times and never disposes anything. I'm leaving both alone for now, because changing them would alter behavior and lifetime. This is meant to be a pure clarity cleanup. Tidying the repeated opens, or switching to using blocks, can be handled on its own.

Behavior does not change. Both paths still open the same key path with write access. The null check still covers the first run. The reopen after the defaults are written still happens, so the fresh Local entry shows up in the loop. The order of values in each row still matches the column comment: name, statusCheck, connectionString, folder, client, autostart. Nothing in the method returns a registry handle to a caller, so I don't expect other files to need edits. A quick search for localMachine elsewhere in the class is still worth doing, to catch any comment that refers to these variables.

A test should check two things. With no Servers key present, loading should create exactly one Local row holding the default values. With existing subkeys, the rows should show their values, and any value that is missing should come back as an empty string. After a refresh, the grid should not contain duplicate rows.